Combo columns in our data grids behave inconsistently from screen to screen. Each grid picks its own combo style: some use the combo-com style, others a plain combo, a search combo, a repository editor, radio groups, labels, static data or code-with-name. Users see different editors and different cell text for what is the same thing, a stored id shown through a lookup table. On the PR item configuration grid (day, hour, attendance-log, work-process, overtime, Sunday and Saturday settings), every lookup column should show only the readable name from its lookup table, the same way as the other grids.

In the PR item grid's setup, nine lookup columns are bound with SetComboMultiColumn: DATETIMECONFIG_NORMALDAYS, HOURCONFIG_NORMAL, DATETIMECONFIG_ATTLOG_MISSING, PR_WORKPROCESS_ID, DATETIMECONFIG_OT, HOURCONFIG_OT, ATTENDCONFIG_SUNDAYWORKING, HOURCONFIG_SUNDAYWORKING and ATTENCONFIG_SATURDAYWORKING. Each one reads its matching TABLE_LIST_* table from DataObject.DataSet and passes HRMConstants.VALUEMEMBER and HRMConstants.DISPLAYMEMBER, as the comment above them says. Each also passes ComboComType.ComboCom and a trailing false. The combo type decides how the editor looks and, together with the display and value members, what text the cell shows. The other grids are now being moved to one shared mode, so this grid should follow.

The problem is not a single bad line. Across the project, each screen passes whatever ComboComType its author picked. That includes NormalCombo, NormalComboSearch, COMBOBOX, Repository, RadioGroup, WithTextName, Labels and StaticData, and here ComboCom. The result is a mix of presentations for the same kind of column. The fix is to pass ComboComType.NameOnly everywhere, this file included. The grid then shows only the display-member text for the stored value and gives a uniform editor.

I could add a small helper in this file that wraps the nine calls and passes the type once, or I could change the default inside SetComboMultiColumn. I'm not going to do either. The other screens call SetComboMultiColumn directly with an explicit type, so a local helper would make this file look different from all the others for no gain. Changing the default would not affect these calls anyway, because every call here passes the type explicitly. Swapping the enum argument on each call keeps the edit mechanical and easy to check across files.

Everything else on these calls stays as it is. Each one keeps the same lookup table, the same value and display members, and the trailing false. In another file that position takes IsRequired, so here it probably still means "not required". The text and number columns around them (NOTE, HOURCONFIG_NORMAL_VALUE, HOURCONFIG_OT_VALUE, ATTENDCONFIG_SUNDAYWORKING_VALUE) are untouched. One thing I still need to check is how NameOnly handles a stored value with no matching row in the lookup table, and a null value. These configuration columns are not required, so empty cells are normal. The cell should show blank, not a raw id or an error.

A further edge case is a TABLE_LIST_* table that is missing from the DataSet or has no rows. The lookup is read straight from DataObject.DataSet.Tables, so that behaviour depends on SetComboMultiColumn and not on the combo type. It probably doesn't change, but I want to confirm that NameOnly doesn't handle an empty source differently from ComboCom. The other files are being changed in the same pass. I also need to check that NameOnly is defined in the ComboComType enum wherever these screens resolve it. One of them refers to it through GARRERIA.Base.Controls.ComboComType.

A test should bind this grid against a DataSet that holds all nine lookup tables and check three things. First, each of the nine columns is configured with NameOnly. Second, a cell whose stored VALUEMEMBER matches a lookup row shows that row's DISPLAYMEMBER text. Third, null and unmatched values show nothing and do not throw. It should also check that these columns remain optional, and that the numeric value columns still format as numbers after the bind.